Short or truncated replies from the gateway cause the reply-matching code to throw IndexOutOfRangeException. This happens when it compares incoming bytes against the sent packet in the cases that check bytes 1–4 and bytes from index 5 onward. Such replies should simply be ignored so the receive path keeps running.

In the reply-matching switch inside SuperGateWay, case 4 accepts a reply only if bytes 1 to 4 equal those of CurrentPacketInfo.Buffer. It indexes both arrays up to index 4 without checking their lengths. Case 6 loops from index 5 to CurrentPacketInfo.Buffer.Length and reads bytes[i] each time. Its comment even admits that a reply shorter than the buffer throws IndexOutOfRangeException. A truncated or malformed reply therefore crashes out of the handler when it should just fail to match.

I'll add a length guard before each loop that returns early, treating a too-short reply the same as a mismatch. Case 4 needs both arrays to have at least 5 elements. Case 6 only needs bytes to be at least as long as the sent buffer, because the loop is bounded by that buffer's length. A catch block would also work, but it would hide real bugs. I still need to confirm that returning here is equivalent to what the mismatch branch does. Tests should feed 4-byte and buffer-minus-one replies and expect no exception and no acceptance.